Two free-spins tests each start by playing Tropical, then seeding the game's random source with 7 so the first spin lands three scatters, spinning, and running 100 frames. That setup is copied word for word into both tests. Any change to the seed or the frame timing has to be made twice, and the tests are harder to read. Both tests should share one setup that puts Tropical into free spins.

Right now TheChosenTierSetsTheSpinsAndMultipliesWildWins and EscapeInTheRoundKeepsItAndItsTierForTheReturn each call PlayTropical, set Brain.instance._secureRnd to new UnityRandom(7), call machine.Spin(), and run Engine.Frames(100, 0.1f). Only after that do their own assertions and key presses begin. The comment explaining that seed 7 lands three scatters is repeated on both copies. I'll move these four steps into a static helper beside PlayTropical that returns the machine, and put the seed explanation in its header comment so it lives in one place.

The order of the steps has to stay the same. The seed must be set after PlayTropical and before the spin, since PlayTropical may set up the brain. Each test still reads machine._model, now after the spin rather than before the seed as it does today, so no assertions change. A helper method fits better than a constructor fixture because the other tests in the class probably don't want free spins triggered. The tests themselves are the check: their assertions, such as model._freeSpins being 10 after the setup, should still pass unchanged.